The loop that disposes orphaned popup forms walks `Application.OpenForms` backwards with an index named `circa`. The name says nothing about what the variable is, and a reader has to stop and work out that it is just the position in the open-forms collection. I want the variable renamed to something that plainly says it indexes the open forms, so the cleanup code reads clearly to whoever maintains it next. Behaviour must stay exactly as it is. The same popup types are disposed, only when they have no parent, and in the same order.

The block walks `Application.OpenForms` from `Count - 1` down to 0. At each position it checks the form against a chain of popup types: `PopupLookUpEditForm`, `PopupGridLookUpEditForm`, `VistaPopupDateEditForm`, `PopupDateEditForm`, `ComboBoxPopupListBoxForm`, `PopupColorPickEditForm` and `PopupImageComboBoxEditListBoxForm`. If the form matches one of them and its `Parent` is null, it casts the form and calls `Dispose`. The comment above the loop explains that popups with a parent are hosted inside another control and are left alone. The logic is fine. The trouble is the loop variable `circa`, whose meaning is unclear. It appears in every condition and every cast, so the whole block reads oddly.

The need is readability only. I'll rename the variable to `formIndex`, which says what it is: an index into the open-forms collection. Every use of the variable inside the loop changes with it. Nothing else in the block should change: not the bounds, not the `>= 0` condition, not the decrement.

The structure itself suggests bigger cleanups. I could hoist `Application.OpenForms[formIndex]` into a local, or fold the seven branches into one parent-null check followed by a type test, since every branch does the same thing. I'm deliberately not doing either here. The casts to specific types before `Dispose` could matter if any of these types hide `Dispose` with `new`. I haven't checked that, so merging the branches could quietly change which method runs. Keeping this to a pure rename makes it trivially reviewable and carries no risk. A structural cleanup can come separately after I look at those types.

The reverse iteration matters and must stay. Disposing a form probably removes it from `OpenForms`, so walking from the top keeps the lower indices valid. A forward loop would skip entries. I'm not touching the direction or the bounds. I also have to make sure the new name doesn't shadow or clash with any other local in the enclosing method. I should check the surrounding scope for an existing `formIndex`, because C# rejects a nested local that duplicates an outer one, and the compiler will flag it if there is one.

Since behaviour is unchanged, a test just has to hold steady. With several parentless popups of the listed types open, plus at least one that has a parent, running this cleanup should dispose exactly the parentless ones and leave the hosted one alive. If such a test already exists it should pass unchanged. Otherwise a build plus that scenario is enough to confirm the rename did nothing beyond the name.